The replica view built from an entity's column map leaves out the replica's own row version column, because no store column maps to it. Entities that carry a Row_Version member need that column in the view so the replica's row version can be held and read.

Today the view-building method walks the map's columns and adds one view column per mapped member, typed by ColumnMap.MemberType against map.EntityType. The replica's row version has no store column, so nothing in the map produces it, and the view comes out without it even when the entity type has a Row_Version property.

I want to add the column once the mapped columns are in. I only add it when map.EntityType actually has a Row_Version property, and only when the view does not already contain a column of that name, in case some map does list it. I would rather hold the name in a private constant than scatter the string. I type the column as string instead of asking MemberType for it, because it is not a store column. Probably the code that fills and reads the view needs a check for this column. A test should cover three cases: an entity with Row_Version gets exactly one such column, an entity without it gets none, and a map that already lists it does not make a duplicate.